The Wi-Fi setup screen and the plugin data query read and write adapter options with bare numbers: 16384 (also written as 0x00004000 elsewhere), 3, 2, 1, 0 and 17. The same number stands for both an option id and the value expected back, and comments have to explain what each one means. That makes the code hard to read and easy to get wrong when the two files drift apart. Please replace these with meaningful names, shared by both places, without changing behaviour: the same options are queried and set, and errors are still treated as off or empty.

Right now `ConnectNonPrefValue` calls `wf.GetAdapterOption(currentAdapterId, 16384)` and treats the result as "True" only when it equals 16384. `NetworkTypeText` queries option 3 and maps 2, 1 and 0 to the all-types, access-point and ad hoc texts. The save path sends option 3 with whatever `lookupNetworkTypeOption` returns, unless that is 17. It sets option 16384 to either 16384 or 0 depending on `autoConnectNonPref`. The plugin data handler in another file does the same connect-flag check but writes the number as 0x00004000. Comments in both places exist only to explain these literals, and the explanations differ slightly.

The root problem is that the numbers carry two meanings. 16384 is the option id for the connect flag and also the flag value that means "on". 3 is the network-type option id, while 2, 1 and 0 are values of that option. 17 is a sentinel that is never sent. Someone reading `SetAdapterOption(currentAdapterId, 16384, 16384)` can't tell which argument is which without the comment. Having hex in one file and decimal in the other hides the fact that both check the same thing.

I'll express all of these as named members of an `AdapterOption` enum on `WifiAux`: `ADAPTER_CONNECTFLAG`, `CONNECTFLAG_FLAG`, `ADAPTER_NETTYPE`, `NETTYPE_ANY`, `NETTYPE_APONLY`, `NETTYPE_ADHOCONLY` and `NOTHING_FLAG`. Whether such a type already exists there, or what `lookupNetworkTypeOption` returns, still needs a look. I'll match the existing names if they are there, and define them otherwise. A single enum keeps the ids and the values in one place. `GetAdapterOption` and `SetAdapterOption` take ints, so each use gets an `(int)` cast. I could use private constants in each class instead, but that would duplicate the numbers across the two files again, which is the drift I want to avoid. The error log string already says "ADAPTER_CONNECTFLAG" and "ADAPTER_NETTYPE", so those names follow what the code already calls them.

A C# enum allows two members with the same value, so `ADAPTER_CONNECTFLAG` and `CONNECTFLAG_FLAG` can both be 16384. `NETTYPE_ADHOCONLY` at 0 is fine as well. I'll leave the clearing value 0 in the `else` branch as a literal, since it simply means "no flag" and the comment there still says so. Error handling stays as it is: a return above `ERROR_OFFSET` is logged and then falls through the equality checks, so it still counts as off or leaves the text empty. The doc comments get rewritten to describe meaning rather than repeat numbers. The `reg != 17` guard becomes a comparison with `NOTHING_FLAG`, with unmatched and empty selections still skipped.

Both the setup code here and the `CF_pluginData` branch in the other file have to switch to the enum in the same change, so the two connect-flag checks read identically. I should also search the project for any other `GetAdapterOption` or `SetAdapterOption` call sites that still pass raw numbers.

A test should pin the numeric values so nothing shifts silently. `ADAPTER_CONNECTFLAG` and `CONNECTFLAG_FLAG` must equal 16384 (0x00004000), and `ADAPTER_NETTYPE` must equal 3. `NETTYPE_ANY`, `NETTYPE_APONLY` and `NETTYPE_ADHOCONLY` must be 2, 1 and 0, and `NOTHING_FLAG` must be 17. With a fake adapter, it should also check these cases:
- a 16384 return yields "True"/"true";
- a 0 or error return yields "False"/"false";
- network-type returns 2, 1 and 0 map to the three language fields, and any other value gives an empty string;
- saving with `NOTHING_FLAG` makes no set call.